The unit-death handling in CUnitManager still tells player units apart from monsters with the old `CUnit.e_UnitType.Character` name. It also imports the `Network` namespace, which it does not appear to need. The unit type enum is being brought in line with the rest of the project, where player units are called `user`. This file has to follow so the project builds cleanly.

Behaviour must stay exactly as it is:
- Only players killing monsters earn hunt progress.
- The player-death branch decides whether the match ends.
- Death sounds, touch UI and shader restore still pick the right kind of unit.

Right now the death path in this partial of CUnitManager checks `eUnitType == CUnit.e_UnitType.Character` or `!= CUnit.e_UnitType.Character` in about a dozen places. Among them are the hunt-progress gate, which needs a character attacker and a non-character victim, and the per-card-index count in `dicHuntMonster`. The player-death branch keyed on card index 0 uses it too. So do the friend-summon owner lookup and the teammate scan that decides `bEnd`, skipping teammates that hold `dubhe7_Resurrection`. The remaining uses are the mid-air jump drop onto the NavMesh, the "사망" motion sound, removal of the touch UI for clickable monsters, shader restore and the kill-monster counter, and the on-death core effects for the index-0 player. Every one of these only asks whether the unit is a player-controlled unit.

The need is a naming one. Player units are meant to be identified as `CUnit.e_UnitType.user`. Everything here that says `Character` has to say `user` so it agrees with the enum the rest of the code is written against. Leaving `Character` in place would either stop the file compiling or keep a stale name alive. I'll confirm in CUnit that `user` really is the member now covering player units and that `Character` no longer exists there. I also want to check that it isn't a different value with its own meaning, because then the swap would change behaviour.

I am doing a straight rename at each comparison and not adding a `Character = user` alias to the enum. An alias would keep two names for one thing, and new code would keep mixing them. A helper such as `IsUser()` is tempting given how often the check repeats, but it would widen a rename into a refactor touching every caller. I'm keeping the expressions identical in shape so each condition reads exactly as before, only with the new member name.

There are some edge cases to keep intact. The inner check before `dicHuntMonster` is still always true, because the outer gate already excludes player victims. The comment saying so stays accurate and I leave the redundancy alone. The friend-summon path still needs the owner to be a `user` before it dereferences `pOwner.pUser`. Otherwise a monster-owned summon would reach `pUser.pUserInfo` with nothing behind it. The jump-drop branch reads `pMonsterInfo`, so the negated check must keep guarding it. A player unit probably has no monster info, and flipping that test by mistake would likely throw.

The `using Network;` import goes too. Nothing I can find in this file names a type from that namespace. The managers, `CClient` and `CUserControl` appear to resolve without it, but I'll build to be sure no extension method or type was quietly coming from there. Other partials of CUnitManager and any remaining callers of `e_UnitType.Character` need the same rename. A project-wide search for the old member name should come back empty afterwards.

Tests should pin down a few behaviours:
- A player killing a monster increments the hunt count for that card index.
- A monster killing a player grants no hunt progress.
- The death of the index-0 player with a living teammate who lacks the resurrection skill does not end the match.
- The same death with only resurrection-holding teammates does end it.
- A friend summon's death is charged to its `user` owner.
- Monster deaths still restore the shader and bump `iKillMonsterCount`.
- Player deaths still play the death motion sound.